When a boom result arrives from the arbiter, the coupons it carries should end up on the local game board along with the gold it awards. Nothing in the tests checks the coupon part today, so a coupon regression would go unnoticed. I want that guarded.

A `RecordEventBoomResult` holds several numbers. In the case I have in mind, `(1, 12, 0, 5, 1, 300, 7)`, the 300 is probably the gold reward and the 7 the coupon count. The board exposes both `gold` and `coupon`, but as far as I can tell no test confirms that the coupon value gets through. I am not changing any production code here. The goal is to pin the behaviour with a test, so if the coupon path turns out to be missing or broken, this test is where it will show.

The test uses the existing helpers. `StartAirBattleRoom(1)` builds the room and `GetLocalGameBoard()` gives me the board. I send the event inside a bucket at tick 19 through `ReceiveTickBucketInputFromArbiter`. Then I call `UpdateGameScene(100)` a hundred times, which should be enough to move the board past tick 19 so the event actually gets applied. After that I assert gold and coupons together. Gold should be 1300, which is probably a starting balance of 1000 plus the 300 reward; that base still needs checking. Coupons should be exactly 7, assuming the board starts with none. Checking both values in one test also catches a case where the fields get mixed up or only gold is applied.